The Presupuesto insert routine in the compact data access layer creates a database command and never disposes it. Every budget insert therefore leaves a command object, and whatever resources it holds, waiting for garbage collection. With repeated inserts this wastes resources and can hold on to connection-level state. The command should be released deterministically once the insert and the follow-up key lookup finish. Behaviour must stay the same.

Right now the insert method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand with the INSERT statement. It adds the parameters; presupuestocode is declared with a length of 15. It then runs the command, reads back the new key with a separate ExecuteScalar of "SELECT MAX(PresupuestoID) FROM Presupuesto", and assigns it to obj.PresupuestoID. The command is a plain local and is never disposed, so its cleanup depends on finalization. I don't know what the underlying provider allocates per command, but DbCommand is IDisposable and it should be treated that way.

The simplest fix is a using block around the command that spans the whole body, including the MAX query and the assignment of PresupuestoID. That keeps the existing order of operations. An explicit try/finally calling Dispose would do the same thing, but using is clearer. If any step throws, the command is still disposed and the exception still propagates as before. I'll leave the body's indentation alone to keep the edit small. The other insert and update methods in this file probably have the same pattern and are worth a look. A test should insert a Presupuesto and check that PresupuestoID gets the new key and that the stored defaults are still applied.